The staff menu's controller input check no longer matches the button API. It asks whether the next/previous staff buttons can be pressed through a call that the button type no longer offers. It should use the button's own interactable state, so that select, unlock and cancel still react only when the matching button is usable.

In the input block under IsInputEnabled, the code gates the select/unlock release on _buttonNextStaff and the cancel release on _buttonPreviousStaff. Each gate first checks whether the button is missing, then calls Button.IsInteractable() on it. Other parts of the project are moving off that wrapper call. BuildMenuUI now reads _buttonComplete.interactable, and UIButton users switch to Interactable, OnClick and direct NavigationFocus. So this file probably needs the same treatment. I'll read the interactable property directly on both fields and keep the null-or-usable logic as it is.

The edge cases stay the same. A missing button still lets input through, and a non-interactable one blocks it. I should still check that these two fields expose an interactable member, which is probably a Unity Selectable. A test should pin down two things: cancel is ignored while the previous-staff button is disabled, and select is ignored while the next-staff button is disabled. Both should work when the buttons are unassigned.